Across the data-access code, many local variables have confusing names: cryptic prefixes like `pp__objectStateEntry`, locals named after a property (`__objectStateEntry`), placeholders such as `mythat`, `mm`, `tm` and `_cmd`, and misspellings like `tagertColumn` and `GetLambaPath…`. They make the reflection-heavy code that builds the `__objectStateEntry` snapshot hard to read and review. I want these locals renamed to clear, descriptive names that say what they hold. This is a readability cleanup only: no behaviour, public API, reflection lookup strings or property names should change.

In this file, four methods hold almost the same block. When the entity type exposes a property named "__objectStateEntry", the code gets that PropertyInfo, creates a fresh object with Activator.CreateInstance (typeof(T) in the first two methods, the runtime `type` in the other two), and assigns it to the instance through that property. It then walks the public instance properties, skips some with `continue`, and copies each remaining value from `instance` onto the new object. The net effect is a snapshot of the entity's current values, kept for later comparison. The code does what it should, but the locals are named `pp__objectStateEntry` and `__objectStateEntry`, which makes it hard to tell the PropertyInfo from the snapshot object, or the local from the property it feeds.

The need is readability. The same naming drift shows up across the project: `_cmd` in a data-access reader method, `dr` for a list (so it reads like a DataRow), `mythat` and `mm` for a generic service and its method, `updatableKeyFiLists` and `oldUser` in a key-matching loop that has nothing to do with users, and typos like `tagertColumn` and `GetLambaPathProps`. I'm handling them together so the whole codebase reads the same way.

Here I'll rename the PropertyInfo to `stateEntryProperty` and the created object to `stateEntry`. The names say which is the metadata handle and which is the value, and they drop the leading double underscore, which looks like a compiler-reserved or special identifier. I'm not folding the four copies into one shared helper, even though the code clearly invites it. That would change method structure and needs its own review. Keeping this to pure renames means each method stays line-for-line the same in behaviour and is easy to check. The string literal "__objectStateEntry" must stay exactly as it is, because it is the name GetProperty looks up on entity classes. Only the C# locals change.

Edge cases are few, since a rename inside a method doesn't touch runtime semantics. I need the new names not to shadow or clash with other locals or parameters in those methods. `stateEntry` and `stateEntryProperty` probably aren't used nearby, but the compiler will confirm it. Every use has to be updated, including the `oProp.SetValue(...)` call inside the loop, or the build breaks. In the other files, renaming `GetLambaPathProps` and `GetLambaPathString` is a method rename, not a local one. Every call site must be updated, and I should check that the methods aren't public in a way that outside callers depend on. Their definitions still need a look to confirm they are renamed too.

The remaining files get the same treatment: `command` for `_cmd`, `list` for `dr`, `dbService` and `method` for `mythat`, `mm` and `tm`, `serviceType` for `ty`, `keyFields`, `keyField` and `oldItem` in the key-matching loop, `targetColumn`, and `target_prop_name` for `test_target_prop_name`. I'll leave the existing `FilterTypes.Equle` and `EntityFieldnfo` spellings alone for now, because those are type and enum names used widely, and renaming them is a larger API change.

No new behaviour needs testing. What matters is that existing tests still pass and the project compiles. If there is a test for the state-entry snapshot, it should still show that after loading, `__objectStateEntry` holds a separate object of the entity type with the same copied property values, for both the generic `T` path and the runtime `Type` path.